Exporting a route fails when AR is enabled but the chosen export format is not one of the three refine formats. The route should still export as it is, without refining, instead of breaking on a null route.

Right now, when settings.IsAREnabled is true, routeToExportInternal is only assigned in the branches for the refine formats, such as DMDHubAutoRefine, which calls RouteHelper.RefineRouteCore with arMaxCount. Any other ExportRouteFormat leaves it null. The existing comment already says so: the following access to its Name then fails. The cause is simply a missing fallback in the AR chain.

I'll add a final else inside the AR block that sets routeToExportInternal to routeToExport, so non-refine formats pass the shaped route through unchanged. This matches what the outer non-AR else probably does, but I'll check that. I'll also rewrite the comment to describe the new behaviour. I'd rather not move the check into the format switch or default to refining, since AR has no meaning for those formats. A test should enable AR, pick a non-refine format, and confirm the export succeeds with the unrefined route and its name.